The car selection screen script is noisy with leftover redundant parentheses and split declarations. PlayerPrefs keys are wrapped twice, simple values sit inside extra parens, and a local is declared on one line and assigned on the next. None of this changes behaviour, but it makes the upgrade purchase path hard to read and review. The same clutter shows up in the ad reward handler that talks to this screen. I'd like these spots tidied so the code reads plainly. Every key, value and branch must behave exactly as it does today.

Right now `ClickSound` declares `forSound` as a `GameObject` and assigns it from `GameObject.Find ("forSound")` on a separate line before the null-ish check. The wrap-around in car selection sets `CurrentCar` to `(Car.Length - 1)` with pointless parentheses. The upgrade handler is the worst spot. Every `updatep` PlayerPrefs call builds its key as `("updatep" + (CurrentCar + 1))`, wrapped in an extra pair of parens. The `SetInt` that bumps the upgrade count nests the `GetInt(...) + 1` in yet another pair. The same pattern repeats for the `SpeedValue`, `HandlingValue` and `BrakeValue` keys. There is no bug here, only visual noise that hides the actual logic: check the count against `UpgradePrice.Length`, check the coins, deduct the price, increment, and add 0.1 to each stat.

I'll strip only the outer parentheses that have no effect. The inner `(CurrentCar + 1)` must stay. Without it, string concatenation would turn `"updatep" + CurrentCar + 1` into "updatep01" instead of "updatep1", which would silently read and write different keys and reset everyone's upgrades. That is the one real trap in this cleanup. Likewise `GetInt(...) + 1` stays as an integer addition inside the argument, because precedence is unchanged once the outer parens go. In `ClickSound` I'll merge the declaration and the assignment into one line. The implicit bool conversion on the Unity object is kept as is. I'm not rewriting the repeated `PlayerPrefs.GetInt` calls into a cached local, though the code suggests one. That would be a behavioural refactor beyond the goal of a pure readability pass.

The ad script that credits coins and calls back into this screen has the same habit. It wraps `FindObjectOfType<...>()` in doubled parentheses inside `if` and `else if`, and writes `(PlayerPrefs.GetInt("Total_COINS")).ToString`. I'll clean those in the same spirit, removing only the redundant parentheses. The `reward==0&&` condition and the branch order stay the same. Other scripts may carry similar clutter and probably deserve the same pass, but each needs its own look.

A test should pin down that the keys are unchanged. After one upgrade purchase on the first car, "updatep1" should increase by one, "Total_COINS" should drop by `UpgradePrice[0]`, and the three stat keys suffixed with 1 should each rise by 0.1. Wrapping past the last car should return to 0, and going below 0 should land on `Car.Length - 1`.